The using aliases for CallType and CrossAppCorrelationType in the cross-app metrics code point at their old locations. CrossAppBreadCrumb now sits directly in the common namespace and owns both nested enums. Update the aliases so the metrics code compiles against the new layout and keeps working as before.

Right now this file aliases CallType as a nested type of CrossAppBreadCrumb in the common.metrics namespace. It takes CrossAppCorrelationType as a standalone type in common. Both enums now live nested inside CrossAppBreadCrumb in the common namespace, so the old paths no longer resolve. I'm only fixing what the aliases point to. I keep the short names so that every use of CallType and CrossAppCorrelationType further down stays as it is. I could write the fully qualified paths at each use instead, but that touches far more lines for no benefit. The MetricType alias from CrossAppDownstreamPerformanceCounterKey stays unchanged.

The performance counter key file has the same two aliases and needs the identical update. Other files that still use the old paths probably need the same fix, so I'll search for them. No behaviour changes, so the real check is that the project compiles.